Stopping the status light can deadlock the app. This happens when the BlinkStick is plugged or unplugged just as the light is being stopped, for example on lock or sleep. Also, after a restart the device box can keep showing the old stick's details when a different stick is connected. Stopping must never hang, and the device details should be read again after every start.

The BlinkStickConnected and BlinkStickDisconnected handlers call this.Invoke to run UpdateUI on the UI thread. Invoke blocks until the UI thread handles the call. Meanwhile the UI thread may be inside the stop routine, waiting in notificationManager.Stop for the light's worker thread, which is the thread raising these events. Each thread then waits on the other. I am switching both handlers to BeginInvoke. It posts the update and returns, so the worker can finish and Stop can return. I am keeping the existing rule that the handlers must not run before the window handle exists, because BeginInvoke needs the handle too. A posted UpdateUI may run after Stop, but it just refreshes the UI from current state, so that should be harmless.

Separately, the stop routine leaves BlinkStickInfoUpdated set. After Start the cached details belong to whatever stick was there before. I am resetting the flag in the stop routine so the next device's info is read fresh. Tests should cover plugging during lock/unlock without hanging, and the device box showing the new device after restart.